In Level4, if the player takes the horse from the book game and then taps one of the radio machine's poker blocks, the block vanishes and stops responding instead of turning, and the horse's name goes into the toolbar bag again. A held horse should only affect the horse pillar. A poker block tapped while the horse is held should turn as usual, stay visible and tappable, and leave the bag holding just the one horse. Otherwise the poker puzzle can be broken and the toolbar corrupted just by playing in a different order.

Touch_Rigidbody handles the tap for the book's pillars and also for the twelve radio poker blocks, which the host builds with repeatTouch set. On a hit it checks Data.book_CubeHorseTaken and !Data.book_GameSolved and nothing else. When both hold, it hides the hit object, disables its collider, clears frames still aiming at cubeHorse, and puts the name into the bag. That branch is meant for a pillar showing the horse. Because it never asks what was hit, any Touch_Rigidbody object tapped while the horse is held falls into it, and a poker block is such an object. The fix is to also require hit.transform.name to equal "cubeHorse". That is the narrowest condition and leaves the book's behaviour as it is. Another option is a flag on each component, but the code already treats the name as the identity of the horse pillar, so I'll follow that.

For a test to catch a hidden block, the poker blocks need a renderer. In the host they are only L4Hit children, so I'll wrap them in L4Shown, which probably gives them something visible, the way other parts get one. Then the test can assert that both the Collider and the Renderer stay enabled.

The test has to reach the poker with the horse in hand. RadioToTheWindMillStick currently runs straight through from the stick and keyA1 drops to solving the poker and taking the stick. I'll split off the first half, up to the point where keyA1 is in and the bag is empty, as RadioToThePoker, and have RadioToTheWindMillStick call it and then do the poker taps and the stick. The existing fact keeps the same steps. The new fact calls RadioToThePoker, goes back, gets the horse through BookHorseOut and taps cubeHorse, then returns to the radio machine. Getting back out needs a plain screen swipe that is not tied to any object, so the host gets a swipe command that moves from the middle of the screen. I'll share the ten-step touch sequence with Drag through a common Move helper, and Drag's own behaviour stays the same.

The test should tap block8 once and check three things. Its RadioPokerBlocks status should be 1, so the block turned. Its collider and renderer should still be on. The bag should hold exactly "cubeHorse". That last check covers the duplicate name.